Several test fixtures (scan tests, find-disks tests, recovery helper tests, saved pools) each build a pool image by hand. Every one names the pool, adds each disk as a member, names a space and lays out two slab rows. That repeated setup is noisy and easy to get subtly wrong. I want one shared way to describe the common layout, so each test states only what differs: pool name, space id, space name and, for parity, the data column count.

Today PoolImages only offers the primitives: AddPoolName, AddMember, AddSpaceName and AddExtent. Callers repeat the same pattern. They add disk n as member n, then put the space over physical slabs 0 and 1 of every disk, with column n on disk n. The only thing that varies is the data offset of row r. For simple and mirror layouts it is r. For the three-disk parity layouts it is r * 2. In FindDisksTests the parity test writes offsets 0 and 2 directly, which is the same thing.

So I'll add one helper on PoolImages that takes the pool name, space id, space name and an optional dataColumns defaulting to 1. It loops over Paths.Count for both members and columns, so single-disk, mirror and parity images all come out of one routine. A single-disk image still gets extents (space, 0, 0, 0, 0) and (space, 1, 0, 0, 1), the same as the hand-written ones.

Some tests added the members and extents in a different order, for example FindDisksTests interleaved them per column. The replaced tests are probably not sensitive to record order, but that is worth a check. The existing scan, find-disks, recovery and saved-pool tests, rewritten to call the helper, should still pass unchanged. That pins down that the generated layout matches.